The Soil types button on the main window's ribbon (SPLT_SOILS) does nothing when it is clicked. Users need it to open the soil types editor, the same one the warnings open. When the user confirms with OK, the project's soils should be updated and the results and views recalculated. Today soils can only be edited through the warnings.

The main form has no handler for the ButtonClick event of SPLT_SOILS, so clicking the split button's main part does nothing. The warnings already open the SoilData editor with nDesignSection, 1 and False. I'll open it the same way, so the ribbon and the warnings show the same editor, and the editor's OK writes the soils into the project itself. I won't copy soil values around in the form. After ShowDialog I check UserHasClickedOK. If it is true, I clear the calculated state of every design section through ResetCalculatedDesignSection(Project3D.DesignSections), set UpdateGenTreeNow and call refreshViews, because a soil change can change every result. A Cancel must leave the project and the results untouched. I dispose the form in both cases.

SoilData is changing alongside this, probably so that each typed box and each estimate is actually stored on the soil. A test should click SPLT_SOILS, add two soils, type values, apply a preset and an estimator, and press OK. It should then check that the soil count goes up by two and that the stored fields are right. Finally it should check that the pile capacity is different when the layers use each of the two soils.